Logging a metric with an empty name currently throws, because the first-letter lowercasing of the name fails on an empty string. Metrics that have categories but no name should still be logged without an exception, and categories keep their current handling.

LogMetrics lowers the first letter of each category and then of the name, always calling ConvertToLowerCaseFirstLetter on the name. Per the doc comment, an empty token makes ToLowerCaseFirstLetter throw, so any caller that passes an empty name crashes the whole logging call even though the categories alone are enough to build the event. The fix is to guard the name conversion with string.IsNullOrEmpty and skip it when there is nothing to lower. I'd rather not push the check into ConvertToLowerCaseFirstLetter itself, because the categories go through it too, and the contract that an empty category throws stays as it is.

I also update the summary comment so it says the name is lowered only when non-empty and that empty categories still throw. A null name now also skips conversion. How an empty name flows into eventString afterwards probably needs a look. A test should log with an empty name and with a null name and assert no exception. It should also check that a non-empty name still gets its first letter lowered.